The settings popup content view for the My Controls page is declared inside the page's code-behind file. Its doc comment also says its markup is in MyControlsPage.xaml. It should live on its own, with its own code-behind and XAML, so each file holds one type and is easier to find and maintain.

Right now the page's code-behind holds two partial classes. One is the page handler that runs RemoveControlCommand. The other is MyControlsSettingsView, a ContentView whose constructor calls InitializeComponent. Its UniqueControlNoChanged handler casts the Syncfusion combo box selection to IControlNO and passes its no to MyControlsViewModel.SetUniqueControlIndex. The doc comment places the view's markup in MyControlsPage.xaml. That is confusing, because a XAML-backed partial class is normally paired with a XAML file of its own name. I'm moving the class into its own file and fixing the comment so it points to MyControlsSettingsView.xaml. The body stays the same, apart from fixing the odd indentation of the SetUniqueControlIndex call.

The markup probably has to move into a matching XAML file whose x:Class is this type and which wires up the UniqueControlNoChanged event. Any place that uses the view, likely the page's popup, still needs a look so that it references the new file. Behaviour is unchanged, including the unguarded casts. A check should confirm that the popup still renders, and that picking a number still updates the unique control index.